The gift panel's parsing of the server's gift list uses meaningless local names like `stringAfterTargetString`, `temp`, `temp2` and `t_data`. This makes the row and field layout hard to follow. The ranking UI's parser has the same problem. Rename these locals so the code reads as what it handles (gift text, rows, fields, a gift), with no change in behaviour.

Today the download handler's text is copied from index 2 onward into `stringAfterTargetString`. That copy is split on '$' into `temp`. Each entry except the last is split on '@' into `temp2`, and positions 0 to 5 fill a `Gift_Data` called `t_data` (no, id, explain, type, spec_main, spec_sub), which is added to `list_gift_data`. The names say nothing about the data. I'll rename them to `gift_text`, `gift_rows`, `fields` and `gift`, so each line states what it holds. I am only renaming. The index-2 start, the `Length - 1` bound that skips the trailing segment after the last '$', and the unchecked `int.Parse` calls all stay as they are.

The ranking parser in `ui_rank` gets the same treatment for consistency. Its `value`/`value_2` become `rows`/`fields`, and `temp_num` becomes `gear_number`. I have to rename every use in scope and check that no new name collides with an existing local. In the rank loop, `value` is already used in the gear block, so I'll confirm the scopes differ. A test could feed a fixed sample string and check that `list_gift_data` gets the same entries as before.